The Black Virtue boss initializer does not expose the blackboard parameters that its behaviour graph depends on. Stage thresholds, attack chances, dodge, dash, drain, kick, feather, shockwave, damage, effect and hit-box values cannot be written from the game settings or bound in the inspector. The same gap exists for the Golem, Sserthris and Shakna initializers. Each boss initializer should carry a typed, inspector-bindable parameter for every value its behaviour tree reads, so that settings-driven tuning reaches the graph and the project builds cleanly again.

BlackVirtueInit is a partial class deriving from InitEnemy. Its Init override is documented as loading the Black Virtue settings, applying them and returning them as the enemy data. The applying step probably assigns each tuning value to a field's value, the same way ShaknaInit's unchanged body assigns healthPercentageSecondStage.value and gravity.value. None of those targets exist on the class today, so the settings have nowhere to land and the graph has nothing to bind to.

I'll give the class one public BBParameter per tunable. That covers the second-stage health percentage, average distance, per-stage attack chance lists and idle times, and the death gravity and velocity. It also covers each attack's timings, counts and speeds: dodge, strong dash, drain, kick, feather shoot, feather storm and shockwave. Beyond those, it needs DamageData for the three projectile attacks, the ColorLerp and TrailGenerator effect components, the drain area Transform, and four HitBox references. BBParameter from NodeCanvas.Framework is the right fit. Each field can be bound to a blackboard variable in the inspector, or left as a local value, and the Init code writes through .value without caring which. The alternative is setting blackboard variables by string name from Init. That would repeat every name in code, and a typo would go unnoticed until the tree misbehaves at runtime. I'd rather keep the typed fields.

The types have to match what the graph expects. Stage-specific values come in A and B pairs. Counts are int, speeds and ranges are Vector2 where the tree treats them as min/max or x/y, and the attack chances are List<float>. The chance lists are index-sensitive, like Shakna's comment about a fixed attack order, so whatever order Init fills them in must match the tree's indexing. The added imports are Eltato.Effects for ColorLerp and TrailGenerator and NodeCanvas.Framework. HitBox also has to resolve. The other initializers pull in Eltato.BattleSystem for it, so I still need to check whether this file already imports that namespace.

The same gap appears in GolemInit, SserthrisInit and ShaknaInit, and those need their own field declarations. In ShaknaInit, the animator speed lookup uses a SpeedMultiplier identifier that should become the literal parameter name "SpeedMultiplier". The behaviour graph assets will also need their bindings checked against these field names.

A test should check that the class compiles. Running Init with known settings should leave every parameter holding the corresponding settings value, with the stage A and B fields not swapped and the chance lists in the order the tree expects.